Scrolling a TableView to a given row lands in the wrong place in two situations. The target is off when the view is already scrolled before the request, and off when some rows report no height and the default height should apply. Scroll-to-index should reach the requested row in both cases.

The scroll-to-index path has two faults. First, it adds up row heights from dataDelegate.TableCellHeightForIndex for rows before the index when requestScrollAlwaysTop is set, or through the index otherwise. It uses those values raw, while DoReloadData replaces a non-positive height with ListCellDefaultHeight. Any row reporting zero then adds nothing to the offset, and one reporting less than zero subtracts from it, even though it is laid out at the default height. I apply the same substitution inside the loop, so the offset matches the layout, and I correct the comment that says no substitution happens.

Second, after MoveRelative and UpdatePosition, startingScrollPosition is taken as the panel's localPosition minus only the new relative offset. That assumes the panel started at the origin. When this.scrollPosition is already non-zero, the baseline drifts. Subtracting the current this.scrollPosition as well fixes the baseline, and the following line then recomputes this.scrollPosition from it.

Tests should scroll to an index while already scrolled and check the final position. They should also use a delegate returning 0 for some heights.